When a following-detail view fails to load with an error outside the kind we already handle, the error is not caught there, and the user probably never sees the "关注详情暂时无法打开。" message or the "返回列表" button. Any load failure should show that same message and a way back.

The method that builds the following detail already has a catch that clears nothing visible here but adds a label with "关注详情暂时无法打开。" plus the exception message and a "返回列表" button that calls ReturnToFollowingList. That catch only matches one exception type, so any other failure escapes the method. Because the method is probably async and UI-driven, that likely means an unobserved fault and a detail pane left half-built or stale, with no way back to the list.

I'll add a general Exception catch after the existing one instead of widening the existing catch, so the narrower handler stays as it is. The new handler checks generation against followingDetailGeneration and followingSelection against id first and returns early. That way a late failure from an old request does not overwrite a detail the user has since switched to. After that check it clears followingDetail.Children and shows the same label and button. A test should make the loader throw an unexpected exception type and check that the error label and return button appear. A second test should check that a failure from a stale generation or a different selection leaves the pane untouched.